A signed-in customer who closes the grocery app and starts it again loses their session: the tokens are held only in memory, so they are signed out, and their basket and pending order vanish from the home screen. The session tokens should survive a restart, and the test helper should be able to start the program a second time on the same documents folder so this can be checked end to end.

Right now Run starts the API replacement, sets GROCERY_HOME to a fresh temp directory, launches the program once, writes the touches to its stdin, reads stdout, asserts that it exits with code 0 within 60000 ms, calls afterwards and returns the output. There is no way to stop the program and start it again against the same home folder, so nothing can check whether state persists. The product fix is to keep TokenEntity in a table that the database originator creates alongside the app status table, so the CacheHandler's tokens live in the grocery database. The harness then needs an optional restart string that starts the program again with the same ProcessStartInfo. Because that object is reused, the second run gets the same GROCERY_HOME and the same API address.

I loop over one or two inputs, appending each process's output, and assert the exit for each. afterwards moves outside the loop so it runs once, after the last process. The API stays up across both runs because the using block for it encloses the loop. Existing callers pass no restart, so they still start exactly one process. The new test signs in, adds a product, and then on restart only renders the screen. After "screen" it should pin the basket total ฿89.00, the greeting "Hello Somchai Jaidee", the pending order card with Amend, and the absence of "went wrong".